Customer users of the finance endpoints can see more than their own records today. Looking up payments by invoice folio, downloading a REP PDF, or listing the payments of a contra-recibo works for any folio or id, whoever is asking. A failed REP lookup also sends back the full server file path, and evidence links carry internal folder segments. Customers must be limited to their own invoices, payments and contra-recibos, with internal payment fields hidden from them. Staff accounts keep full access. Replies should stop exposing server paths.

Several endpoints in this controller take a folio or contra-recibo id straight from the route and query or read files with it, without checking who is asking. The payments-by-folio action runs a select on FacturasContraRecibos by Folio alone and returns every column. GetRepPdf builds directories under _rutaDocumentosXml from the folio and serves whatever PDF it finds. GetPagosContraRecibo selects by Id_CR with no owner check. Other places already scope by customer through ResourceAuthorization.ClienteIdDelUsuario, so these actions are the ones left behind.

The claim that tells them apart is User.GetClienteId(). It yields a value only for a customer account, meaning a ClienteId claim above 0, and nothing for staff. So my rule throughout is: no client id means no restriction, and a client id means the row must belong to that client. For the contra-recibo routes I want one private helper that checks [erp].[ContraRecibos] for Id plus ClienteID, and returns true at once when there is no client id. GetPagosContraRecibo calls it first and returns Forbid when it fails. For the payments-by-folio query I can put the filter in the SQL itself with "@ClienteId IS NULL OR fcr.IdClient = @ClienteId". That avoids a second round trip, and staff get the same rows as before. For customers I also pass the rows through SinCamposInternos, probably the existing helper that strips internal columns, after casting the Dapper dynamic rows to dictionaries. I still need to check that it accepts a list of dictionaries.

GetRepPdf needs two guards before any file system access. First, the folio has to be a plain file name: not blank, equal to Path.GetFileName of itself, and not "." or "..". Otherwise Path.Combine with "Facturas NC" could step outside the intended folder. Second, for a customer, at least one FacturasContraRecibos row must match that Folio and IdClient, or the action returns Forbid. The not-found reply currently echoes rutaRepPath, which is a full server path. I want it to echo only the folio with ".pdf" so the client still gets something useful.

In GetEvidenciasCR the relative path sent to the client is "CR/{id}/{file}", escaped. I want it to carry just the escaped file name. The endpoint that serves an evidence file probably rebuilds the directory from the contra-recibo id, but I need to check that consumer and the front end before I change this. Otherwise the links will break. Separately, the PDF merge imports pages from each reader and never releases it. Calling writer.FreeReader(reader) after the page loop lets the writer drop that reader's data when a merge has many documents.

There are edge cases. A folio can match several payment rows with different IdClient values. The ownership check uses existence, so a customer with any row on that folio passes, and the list query still shows only that customer's rows. A contra-recibo id that does not exist returns Forbid for customers rather than not-found, which is acceptable. Staff behaviour must not change at all, including the shape of data, which is why the raw rows go back untouched when clienteId is null.

Tests should cover these cases. A customer gets Forbid on GetPagosContraRecibo for another client's contra-recibo and data for his own. The folio payments list for a customer contains only his IdClient rows and none of the internal fields. GetRepPdf rejects "..", blank, and folios with separators with BadRequest, and forbids a folio the customer does not own. A staff user with no ClienteId claim sees the same results as today. The REP not-found body contains no directory path.